The bulk-download paths in the AStore view models check for the "no phone selected" state through an enum member spelled differently from the rest of the plugin. Each "no phone selected" check across the plugin needs to compare against the same enum value, so the AStore code agrees on one name and builds cleanly.

In this view model, the bulk-download entry point and the later can-download check both gate on `Manager.CurrentSelectPhoneStatus == SelectPhoneStatus.NotSelectPhone`. When that matches, they log that bulk download cannot proceed because all devices are selected, then open the AvailablePlatform popup with the supported device list. Sibling view models compare the same property against different spellings: `SelectPhoneStatus.NonSelectedPhone`, `SelectedPhoneStatus.Not`, `PhoneStatus.NOPHONE` and `DevicePhoneSelectedStatus.NO_SELECTED`. They cannot all refer to the member the property actually has, so I'm standardising every check on `SelectedPhoneStatus.NoSelectedPhone`.

The fix here is just that rename, in both comparisons. The log message, the popup and the `==` test stay the same. I'm not adding a helper like an "IsNoPhoneSelected" property, because that would be a wider refactor than a name fix needs. The other files change alongside this one. I still need to look at the enum's definition and at any other files that reference the old names. A test should pin down that a manager in the no-selected-phone state opens the AvailablePlatform popup from both bulk-download paths.